The unit test that checks an event's list entry shows "coming soon", "active" or "ended" from its time window builds its item by hand. It registers a bare scene, swaps in a manager controller and seeds an event straight into a small data model. It never checks what the home screen really shows. We want that behaviour proven through the running game instead: the home's list row for the live event should show it running, and reconfiguring that same item with a future or past window should flip it to coming soon or ended, with no engine exceptions.

Right now the data-model tests build a small data model that seeds eventsDM with a single "ev1" challenge event. The event-state test then does its own wiring. It sets SWTDEventManager.instance.managerController to a fresh EventManagerChallengeController, registers an "EventItem" scene that just adds EventSelectionListItemController, and calls Configure with three windows. That proves Configure's branching, but only on a hand-made object. Nothing shows that the home's planet list actually loads the event's entry or that it starts in the active state.

I'm moving the check into the event jobs tests, which start a real game. There, I run until some PlanetSelectionListItemController has an active eventProxy whose Prefab carries an EventSelectionListItemController with activeContainer on, and I assert that the other two containers are off. Then I take SWTDEventManager.instance.currentEvent, push its window an hour or two ahead and an hour or two behind the server time, and reconfigure. That keeps the coming-soon and ended cases. I finish by asserting Engine.Exceptions is empty. For the row's prefab to exist at all, the host needs an asset maker that answers the event screen asset paths from eventScreensDM and arenaEventScreensDM with a prefab holding the controller, and it has to be registered next to the others. Matching on the known asset names, rather than returning a prefab for any path, keeps it from catching unrelated loads.

Once the old test is gone, nothing in these data-model tests reads "ev1" any more, so I drop it from the small model rather than leave dead fixture data. I should still check that no other test in this file uses eventsDM from that model. The Hour constant here probably still serves the other tests, so it stays.